The Import Conditions tests claim to open the dialog "as the application opens it", but they don't. Each test builds its own application: it sets the shared application and primary editor, fills a property bag and constructs the dialog itself. The example host is supposed to play the application around the kit, yet it cannot open this dialog at all.

The host should be able to open Import Conditions on a project with a starting expression. It should report which documents the editor opened and the expression that results. The tests should then drive that path, so they exercise real wiring instead of a copy kept in the tests.

Today `RunImportConditions` loads the target project through a local `Load` helper. It creates a `PropertyBag` holding `attribute_ConditionTagExpression` and, on the UI thread, assigns `Application.Shared` a new `Application` whose `PrimaryEditor` is a `ProjectEditor`. It then constructs a `ConditionalExpressionDialog` with `Project` and `PropertyBag` set and asserts that `Run(null)` returns OK. It hands back two values: the bag's stored string, and the dialog's `Expression` through an out parameter. The first test also checks `Application.Shared.PrimaryEditor.OpenedDocuments` after clicking Edit, expecting the single entry to be the Release tag set file. So the test owns the host's job. It reaches into global shared state and checks the editor's internals instead of what the host observably does.

The example program is where the application's part is played. Its header already says so for the wizard and re-import. I want the example to open Import Conditions the way the editor does: on a `.flprj` with an optional starting expression. It should print a line "Opened <path>" whenever the editor is asked to open a document, and end with "Expression: <result>". The test then just queues its UI actions with `UiThread.When` and calls `Projects.RunExample` with the project path and expression. It asserts exit code 0 and compares the whole output. That replaces both the bag string and the out parameter with a single observable string. The alternative is to keep the direct construction and share a helper with the other tests. That would still leave every test setting `Application.Shared` on its own and still bypass the host, so I'm routing through the example. The confirm-overwrite and re-import tests are getting the same treatment, which keeps the suite consistent.

For the edge cases, the first test expects exactly "Opened …Release.flcts\nExpression: include[Default.Print], exclude[Release.Beta]\n". That pins the order: opened documents are printed as they happen, before the expression. It also pins the `\n` separators, so the example's output has to match that. The second test starts from an empty expression and never clicks Edit, so its output must be only "Expression: exclude[Release.Beta]\n". That checks the host prints nothing for opened documents when none were opened. It also shows that tag sets changed on disk while the dialog is open still feed into the result. The empty-expression case depends on the example accepting "" passed as the expression argument. What the example returns on Cancel still needs deciding. These tests only click OK and require 0, but a distinct exit code for cancel would match how confirm-overwrite reports its outcome.

`RunExample` has to run inside `UiThread.Run` so the queued action finds the dialog the example opens. I'm assuming it runs the program in-process on that thread, as the other converted tests do, and that is worth confirming.

With the helper gone, the third test is the only remaining user of `Load`. It still needs a `CatapultProject` of its own, so I'll inline the two loading lines there and drop the helper. The `Application` alias is no longer used and goes too. The file's header comment should say the dialog is opened through the example's conditions mode.

On the example side, its usage text and `Main` dispatch need the new mode. It needs `System.Windows.Forms` and an `Application` alias to set up the shared application, plus a primary editor that reports opened documents. The same work covers the confirm-overwrite and re-import-with-UI modes that the sibling tests now call.